The address book form's right-click menu is not tied to the form's lifetime, so it is not released when the form closes. The menu should be cleaned up along with the form. It must also keep working, with Edit enabled for a selected row, even when a plug-in adds no menu items of its own.

Right now the designer code builds contextMenuStrip1 with the parameterless ContextMenuStrip constructor. Nothing owns it, so the form's dispose path never reaches it. The menu and its cmiAdd, cmiEdit and cmiDelete items probably outlive every closed form. I want the standard designer arrangement instead: create this.components as a System.ComponentModel.Container before the menu, and pass it to the ContextMenuStrip constructor so the container owns the menu. I could dispose the menu by hand in a FormClosed handler or a Dispose override, but that is easy to miss, and the designer convention already exists for exactly this case.

I still need to check that the form declares a components field and that Dispose disposes it when it is non-null. Any other component that should join the container also needs a look. The test should open the address book and set ExtMenuItems to null to stand in for a plug-in with no items. It should then mark the list as the menu's source, select a row, show the menu, and assert that cmiEdit is enabled. The code that fills the menu may need a separate null check for that to pass. Finally the test closes the menu and the main form.